The booth usage query breaks when the booth name isn't in the booths table: the SQL it builds is malformed, so the report fails instead of returning figures. For an unknown booth name, the query should count calls, duration and charges across every booth, as the method's comment says. For a known booth it should still return only that booth's totals.

CreateQueryforBooth opens the clause with " WHERE (". It then appends the booth condition "(CALLS_BOOTH_ID=id)" only when objBooths connects and MoveNext finds a row. The date conditions that follow begin with AND. With a known booth that reads correctly. With an unknown name, the AND lands straight after the opening parenthesis, so the statement cannot run. The code is meant to fall back to all booths there, but the clause only parses when the booth condition is present.

The fix is to seed the group with a condition that is always true, giving " WHERE ((1=1)". The booth condition then becomes " AND (...)", like the date conditions. Every optional piece joins the same way, and the missing-booth case collapses to no booth filter. I could instead track whether anything was appended before adding AND, but that means threading a flag through the date code too. The 1=1 anchor keeps it one line and leaves the closing parenthesis and the date clauses untouched, though I still need to confirm the later clauses all start with AND. A test should run the query against seeded data and check the counts for both a known and an unknown booth name. The unknown name should count every call.